When the fire skill looks for a target, every enemy that briefly becomes the running nearest gets marked as claimed, not just the one actually chosen. Those extra enemies are then skipped by later fireballs. Only the enemy a fireball is launched at should be claimed.

FindTarget in CSSkillFire walks the enemies in two loops. Each time a candidate beats distNearest, it updates tragetNearest and also adds that candidate to mParentSkill.EnemeyInAttack. As a result, intermediate candidates that are later beaten by a closer enemy remain in the claimed set. The doc comment even calls this out. Nothing launches a fireball at those enemies. Yet the "not already claimed" check treats them as taken, so later casts skip them. The claim is also released per fireball through the target-to-fireball mapping, so these stray entries are probably never cleared.

The fix is to stop adding inside both loops and add tragetNearest once, right where the fireball's AttackTarget and ParentSkill are set. That way the claim and the launched fireball always match. The doc comment needs updating to say only the final pick is claimed. A test should place several enemies within 300 units, in an order where the running nearest changes more than once. It should then check that EnemeyInAttack grows by exactly one, the chosen target, per cast.